The ink toolbar code in pink.xui that switches the selected pen to a round metallic pen at widths 40, 120 and 220 refers to the pen type by a name that probably no longer resolves to the ink library's pen type enum. It needs to name that type without ambiguity so the project builds and the panel tests can drive the toolbar. The pens it selects must stay the same.

Three branches of the toolbar handler set _selectedPen's Width and Height (40, 120 or 220), then PenType to PenType.Metallic and PenTipType to Round, and redraw the Pens button icon from the pen before the event fires. The simple name PenType is written inside namespace pink.xui. There it probably resolves to something other than pink.ink's enum, or becomes ambiguous. Other files in this set hit the same kind of clash: Cursor, OnEdit and DisplayMode all get fully qualified names. I need to look at what PenType collides with here, whether a type in pink.xui or a member of the enclosing class.

I could add a using alias at the top of the file, but writing pink.ink.PenType.Metallic at the three sites is the smallest fix. It matches the qualified names used elsewhere and touches nothing else in the file. PenTipType.Round stays unqualified, and I should check that it still resolves cleanly. Nothing about behaviour should change. A test could click the tools that pick these metallic sizes and assert the pen handed to SelectPen has the expected width, pink.ink.PenType.Metallic and a round tip, the same way the existing toolbar test checks PenThin.